In the LightBeam mirror reflection code, the local variable holding the reversed incoming ray direction is named as if it were a collision position. That misleads anyone reading or maintaining the angle-snapping logic. Rename it so it describes what it holds, with no change in behaviour.

When the beam hits a mirror, the code adds the lens position as a point and stores -dir in a local called collPos. It then takes the angle from that vector to dirToMirrorPoint, which is the direction from the lens to the mirror's first point. That angle is converted to degrees, made absolute and snapped to 45. The value is the incoming ray direction flipped, not a position. The name collPos suggests a collision point, and it sits right after lensPos, which really is a position. That makes the snap comparison hard to follow.

I'm renaming it to reverseDir and updating the one place it's read, the AngleTo call. The comment above already says "incoming ray reversed", so the new name matches it. The local is only used inside this block, so nothing else should need to change. The snap thresholds near 0 and 180 and the rest of the branch stay as they are. Behaviour is identical, so no new test is needed.